This storyboard entity no longer compiles now that the shared framework types are moving from IxtaTix.Core.Framework to Ahsoka.Utility. Deleting it must still delete its mapped variable and mapped reserved string, so that no orphaned data is left behind in the configuration.

The file imports IxtaTix.Core.Framework. Its OnDelete override calls base.OnDelete() and then calls Delete() directly on MappedVariable and MappedReservedString. The wider migration swaps that namespace for Ahsoka.Utility across the object model, so this file needs the same import swap. After the move, a direct call to Delete on those two members probably no longer binds. It may be ambiguous, or Delete may now be reachable only through the IEntity interface. I'll cast each member to IEntity and call Delete through the interface. That makes it plain which contract is meant, and it avoids adding a public forwarding method to the mapped types.

The types of MappedVariable and MappedReservedString still need a check to confirm they implement IEntity. The cast also does nothing for a null member: if either one is unset at delete time, the call still throws. A test should delete the storyboard entity and assert that both mapped objects end up deleted too.